The module's ten list types are named u, v, w, x, y, z, aa, ab, ac and ad. Their helpers follow the same letters: InitListU, GetListUCount, GetListYSize, GetListAcSize and so on. The only key to what each list holds is a comment beside the struct declarations. Anyone reading a field such as m_PhoneSettings, or a call to the list helpers, has to look that comment up to know what kind of list it is. The list types and their helpers should carry names that say what each list holds. Layout and behaviour must stay exactly as they are.

Right now each list is a 20-byte opaque struct with a one- or two-letter name. The helpers in this file address it by offset. Init* zeroes from +12 onward and returns self. Get*Count reads the int at +12. The three Get*Size helpers loop over the count to sum the element sizes. SClPhoneSettings holds a u at offset 8, and ClonePhoneSettings, AssignPhoneSettings and the item reader at case 1 reach it by casting self + 8 to u*. The mapping from letter to meaning lives only in the comment on the struct declarations. So the names in the signatures carry no meaning. The GetUserAttributesSize comment even has to say "GetList*Size" in the abstract.

The fix is a pure rename. I'll give every struct a descriptive name: ProgKeyList, LineKeyList, NameKeyList, UrlSettingList, HotKeyList, HistoryEntryList, RingingSoundList, CallbackOnBusyList, SpecialRelationList and PhoneSettingsList. Each helper then takes its name from the struct: InitProgKeyList, GetProgKeyListCount, GetHotKeyListSize, GetSpecialRelationListSize, and so on. Once the types say what they hold, the letter legend in the struct comment is redundant, so it goes. The general description of the list layout stays.

One alternative is to leave the letters and just add doc comments on each helper. That keeps the indirection, and it spreads the legend even further. Another is to give the structs real fields for the block address, byte count and element count, instead of offset reads. That is a larger change in layout handling, and it risks the 20-byte contract the rest of the code relies on. Renaming keeps Size = 20 and Sequential layout untouched. Every offset read (+8 into SClPhoneSettings, +12 for the count) stays as it is, so nothing the native side sees can move.

I'm keeping some things out of scope on purpose. The short helper names jm, jr and js stay. Only their parameter types change, from u* to ProgKeyList*, along with the count call in jm's loop. Their own comments already explain what they do, and renaming them would touch more call sites than this cleanup needs. Generic helpers such as ListItem, ListAdd and ClearList are not typed on a letter, so they need no change.

Other files must follow. The struct declarations are renamed in the types file, including the field types in SClPhoneSettings (m_ProgKeySettings) and in SClPrivateUserAttributes (the nine list fields). In the prog-key file, jm, jr, js, ClearProgKeys and AddProgKey take the new type, and jm's loop calls GetProgKeyListCount. In GetUserAttributesSize, the hot-key and special-relation terms call GetHotKeyListSize and GetSpecialRelationListSize, and the comment there says "Get*ListSize". I'll search the project for any remaining u*, v* … ad* casts or GetList*/InitList* calls, since anything missed fails to compile rather than misbehaving silently.

For tests, the existing phone-settings test is the natural check. It reads an item, compares the prog-key count through the count helper, clones, then assigns and checks the count and the first key's m_iKeyNumber. It only needs the count calls renamed to GetProgKeyListCount. Its expected values — ("Desk", 2, 2, 80), a count of 2 after assignment, and key number 1 — must stay exactly the same. That pins down that the rename changes no layout or logic. Running the full suite confirms the other list paths through GetUserAttributesSize still agree.